Login should reject any customer account that has no stored password, with the same "账号或密码错误！" failure as a wrong password. Today this outcome depends only on how the password comparison treats a null or blank value, which is fragile and hard to see when reading the check.

The login method hashes the submitted password with Md5, then looks up an unlocked customer by FTEL or FNAME. It fails only when no customer is found or when string.Compare, ignoring case, says the stored Pwd differs from the hash. A null Pwd probably already compares as different from a non-empty hash. But if Md5 can ever return an empty string, an empty stored Pwd would match it. I can't be sure of Md5's output for every input, so I don't want the result to depend on that.

I'll add a string.IsNullOrEmpty check on customer.Pwd to the existing failure condition. That reuses the same message, so callers still can't tell a missing password from a wrong one. Changing Md5 or the query instead would be wider than needed. Tests should cover a customer with a null Pwd, one with an empty Pwd, and a correct password that still succeeds.